Splitting a full path into file name and directory fails when the path contains no backslash, for example a bare file name. The call throws instead of returning the parts. A bare name should give the name itself and an empty directory, so that callers keep working.

The helper fills tRepNom[0] with the file name, taken after the last backslash, and tRepNom[1] with the directory, taken from index 0 up to LastIndexOf(@"\"). The file-name part already copes with a missing backslash, because -1 + 1 starts at 0 and the length becomes the whole string. The directory part passes -1 as the length to Substring. That throws ArgumentOutOfRangeException, so any path with no separator breaks the whole call.

I clamp the length with Math.Max(..., 0). The name and directory logic stays as it is, and the directory is an empty string when there is no separator. A path like "a\b.txt" still gives "a" and "b.txt". A leading backslash gives an empty directory, as it already did. Forward slashes are still not handled, and I leave that alone. A test should cover a bare name, giving the name and "", and an ordinary path, to show its output is unchanged. Callers that use the directory may need a look to check that an empty string suits them.